When an older saved solar plant is loaded and its data lacks the newer keys, the plant comes back with no allowed mounting direction. It should fall back to the same default as a freshly created plant, both vertical and horizontal, so old projects keep working.

Deserialization takes the current class version from the attribute, not one stored in the stream, so for classVersion > 1 it tries to read the newer keys even from old data. When they are missing, the read throws, the exception is logged, and the fields keep whatever they held. For mountingDirections that is 0, because nothing on this path sets it first, while a newly constructed plant gets both directions, which is probably what the existing comment's "rather than both directions" refers to. An old plant then allows no mounting direction at all.

The simplest fix is to set mountingDirections to Vertical | Horizontal before the try block, so a failed read keeps the constructor's default and a successful read overwrites it. I'll also update the comment about the resulting defaults. maxDistance stays at 0 as before. A test should load data without these keys and check that both directions are allowed, and should also confirm that a stored value still takes precedence over the default.